Delivery notes and invoices can disagree about price and tax for the same product. The billing screens read the price-list switch, the "sale price excludes tax" switch, the apparel and footwear price limits and reduced rates, and the GST cess switch from session settings whose names differ from form to form, and even within one form. Every billing screen should follow the one set of options the dashboard exposes, so that changing one setting there changes delivery notes and invoices alike. This matters because a wrong tax slab or price source produces incorrect documents.

When a product is picked in DeliveryNoteForm, the code first takes SalePrice from the reader. If a price-list flag is on, it calls BillingData.GetProductPrices. For GST lines it then decides whether the stored price already excludes tax. If the price includes tax, it starts from the third entry of GetProductTaxRatesByName. For products in the Apparel or Footwear category with a non-empty price limit, it swaps in the reduced rate when the tax-inclusive price is less than or equal to Val of that limit. The minimum sale price goes through the same slab test on its own value, so it can land in a different slab from the sale price. Last, the cess rate is filled only when cess is enabled and the type is "GST".

The inconsistency comes from where those flags are read. In this block the price-list check is SessionState.PriceListEnabled. Another block of the same form reads SessionState.UseProductPrices. InvoiceForm2 uses UseProductPriceList in one place and UseProductPricesForSerials in another. The reduced rates are ApparelLowTaxRate and FootwearLowTaxRate here, but ApparelTaxRate and FootwearTaxRate in one part of InvoiceForm2. These are probably separate properties that can hold different values, and that would explain why the two documents diverge. I still need to check how SessionState fills each of them.

The dashboard form already exposes one property for each setting: UseProductPriceList, SalePriceExcludesTax, ApparelPriceLimit, ApparelTaxRate, FootwearPriceLimit, FootwearTaxRate and GstCessEnabled. I will point every reader at My.Forms.DashboardForm, in this form and in InvoiceForm2. Merging the SessionState properties would also work, but it means changing the state class and hunting down every writer of each alias. Reading the dashboard's properties fixes the billing screens now and leaves one name per setting. One risk needs checking. My.Forms.DashboardForm is the default instance. If the running dashboard is a different instance, or the default instance has not loaded its settings yet, these reads could return defaults. I need to confirm that the dashboard populates these properties on the default instance before any billing form runs.

The types have to line up. gst is a String and receives ApparelTaxRate and FootwearTaxRate directly. The limits are compared against "" and passed to Val. SalePriceExcludesTax is compared to True. So the dashboard properties must be a string for the limits and rates and a Boolean for the flags, or they must convert implicitly without changing any values. The existing behaviour stays as it is: an empty limit skips the slab check, a non-numeric limit reads as 0 through Val, a price equal to the limit gets the reduced rate, and "Non GST" and "Bill of Supply" skip tax handling entirely.

Beyond this block, the serial-number paths of DeliveryNoteForm and both InvoiceForm2 paths need the same switch, footwear branches included. After that I will search the project for any remaining SessionState reads of these settings. A form left on the old names would bring the disagreement back. I should also confirm whether anything still writes the old properties and expects them to be read.

A test should set the dashboard's flags and limits and then add the same product to a delivery note and to an invoice. Both should give the same sale price, the same minimum price and the same rate. It should cover the boundaries: a price exactly at the limit gets the reduced rate and one just above it does not. It should check a minimum price that falls under the limit while the sale price is above it. With tax exclusion on, the product's own rate should apply unchanged. Finally, the cess rate should be filled only for "GST" lines and only when cess is enabled on the dashboard.